After Unit > Open File, Update Device sends the MAC address from the opened file to the connected unit. The unit should keep its own serial and MAC; only the rest of the file's configuration, such as meter names, should go to the device. This happens under Mono.

This control rebinds MacAddressBox whenever new data arrives. It clears the box's DataBindings and then adds a new Text binding to MAC_Addresses with OnPropertyChanged. Under Mono, a binding that has been cleared keeps writing the box's text back into its old source. So after a file is opened and the form is rebound, the old binding can push the file's MAC into the object that holds the unit's identity, and that value then gets sent. The serial box in the other control has the same rebinding pattern and gets the same fix.

The simplest change that works is to set each existing binding's DataSourceUpdateMode to Never before calling Clear. That way any stale binding Mono leaves attached cannot write anymore. Clearing alone is not enough, and a Text property can carry only one binding, so the rebind pattern itself stays. The test opens a file whose serial and MAC differ, with the window shown so its bindings are live. It checks that the boxes and the sent system_state.json still carry the unit's serial and MAC, while the file's meter name does reach the device.